The UI tests repeat the same reflection boilerplate wherever they need to call a private method of Form1 that isn't a standard click handler. The typeof(Form1).GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...) call shows up in the backup, sync and tray tests. SecondStartTests also carries its own copy of the polling wait, because the helper's version can only be reached through an App instance. I want the test helper to cover both cases so the tests read uniformly and the duplicated code goes away.

Right now App.Click takes a handler name and always invokes it on Form with (null, EventArgs.Empty). It then pumps messages and returns whatever message texts appeared since the call. Anything with a different signature gets no help, and the tests hand-roll reflection for it. That covers bindBackupList and bindhotsyncList, which take no arguments, and NotifyIcon1_MouseDoubleClick and Form1_FormClosing, which take a custom event-args object. WaitFor is an instance method even though it never touches the instance. So SecondStartTests, which has no App, keeps a private static copy with a different timeout.

I'll add a general Call(string method, params object[] arguments) to App that does what Click does now: count messages, invoke, DoEvents, return the new messages. Click becomes a one-liner, Call(handler, null, EventArgs.Empty). I'm routing Click through Call instead of adding a parallel method so there is one invocation path. For parameterless methods the call passes no arguments, and params gives an empty array, which reflection accepts for a zero-arity method. For the event handlers, passing a literal null as the first argument alongside a second object still expands into a two-element array, so the sender stays null as before. A lone null argument would bind as a null array rather than a one-element array, but no call site uses that form. I'll make WaitFor static and change every app.WaitFor to App.WaitFor across the backup, sync, settings and tray files. I'll also delete the private copy in SecondStartTests, which means its waits now use the helper's 20-second limit, not 30.

No new behaviour needs a test of its own. The existing tests exercise Call with zero and two arguments, and Form1_FormClosing still has to set Cancel on the UserClosing args and leave it unset on ApplicationExitCall. What matters is that every call site still finds its method and that the assertions pass unchanged.